On 64-bit processes the .NET binding breaks in two places. When a layer visibility map or a color-to-width map is set, the entries are written at addresses computed through a 32-bit integer, so a block allocated above 4 GB gets wrong addresses. Calling dd2rasterDetectSizeFromDrawing hands the native library the managed parameter wrapper rather than the parameter structure it reads. Both maps and auto-size detection should work on 64-bit, and the public call should keep its name and signature so callers need no changes.

The two map setters allocate one unmanaged block and write each entry with Marshal.StructureToPtr at base + i * size. The base is cast to int before the offset is added, then cast back to IntPtr. In a 64-bit process that cast overflows or drops the upper half of the address, so the entries land somewhere other than the block that m_lpLayerVisibilityMap or m_lpColorToWidthMap points to. The fix is to drop the int round trip and use IntPtr's own addition with the int offset, which keeps the full pointer width. The comments already describe the intended layout and stay correct; only the address arithmetic changes.

The detect-size import is declared directly as the public extern with ref dd2rasterParams. The neighbouring ConvertLayout already follows a different pattern. A public static wrapper takes ref dd2rasterParams and forwards ref param.Parameters to the native call, because the wrapper type (it has Dispose, so it probably owns the unmanaged map blocks) is not the layout the native side expects. I'll follow that same pattern. I rename the extern to a private DetectSizeFromDrawing, bind it to the native symbol through EntryPoint, give it ref structParams, and add a public dd2rasterDetectSizeFromDrawing with the old signature that forwards. I'm not changing the marshalling attributes on the wrapper type itself, because the other calls already rely on the forwarding approach.

Tests should pin down that a visibility map and a color-to-width map with several entries reach the native side intact, including the last entry at base + (n-1) * size. They should also check that auto-size detection returns sensible extents for a known drawing through the public call. Other raw IntPtr-to-int casts elsewhere in the file still need a look.